InGamePartsInfo reaches the player's game info, the prefab preloader, the general utility helpers and the spawn manager's stage-leveling component through short accessors whose names (such as lko, lks.lgz, lky, lnc.gbv) say nothing about what they hold. Other gameplay classes now reach the same objects through one set of clearly named accessors on Global and SpawnEnemyMgr. This class should use those same accessors, so the codebase stays consistent and the class still compiles and is readable. Gameplay behaviour must not change.

Right now the constructor subscribes SetPartsInfoAbility, OnBossAppeared and OnBossDisappeared to the cnd, cnh and cni events on Global.lko.GameInfo. The SuperShot effect checks SpawnEnemyMgr.lnc.gbv for null and, if it is set, calls AddLevelingMaxBP on it. The add-shot change passes Global.lks.lgz.flm to SetAddShotData. RiskShotSensor reads RiskColliderSize from Global.lko.GameInfo.CurrentMainShip.liw and looks up the "RiskCollider" child through Global.lky.GetChild. What each of these accessors refers to is unclear from its name alone. Meanwhile BossPartDamageHandler, ItemBehavior and BossDestroyEffect are moving to Global.Player, Global.PrefabMgr.preloader and Global.Util, so this class should follow the same pattern.

The mapping is direct: lko becomes Global.Player, lks.lgz becomes Global.PrefabMgr.preloader, lky becomes Global.Util, and SpawnEnemyMgr.lnc.gbv becomes SpawnEnemyMgr.Instance._YSpawnStageLeveling. I am not going to rename the members hanging off these objects, such as cnd/cnh/cni, liw, fie and flm. Their meaning is just as unclear, but renaming them would spread into their declaring types, and I want to keep this step limited to the roots. The null guard before AddLevelingMaxBP stays as it is, because the leveling component can still be missing, and the Player tag lookup stays unchanged. I still need to confirm that Global.Player.GameInfo exposes the same events and CurrentMainShip, that Global.Util has GetChild, and that the preloader carries flm. Any other code still using the old accessors also needs a look.

Since nothing here should change behaviour, a test should pin the observable results. Boss appear and disappear events still reach the handlers. RiskShotSensor still scales the SphereCollider by RiskShotRange percent. The SuperShot effect raises the leveling max BP only when that component exists.